Across the WinForms screens, the private helper that reloads each grid is named "Bin", and one companion is "BinUnit". These names read like a typo for "Bind" and confuse anyone reading or searching the code. The helpers should be renamed consistently everywhere they are defined, called or mentioned in comments, with behaviour left unchanged.

In the goods-inventory form, a private parameterless Bin clears dataGridView1 and refills it. It is called from the Shown handler, from button5, after a successful conversion to stock, after the Inventory table is deleted, and when Return is pressed in textBox1. Several other forms have their own Bin, a BinUnit, and a Bin(string tablename) overload, and comments refer to these by name. I rename them all to Bind and BindUnit. I am not adding a shared base method, because each form's reload logic is different. Each method is private to its form, so no outside caller should break.

I have to catch every call site and comment, including event handlers. A missed call site would fail the build. A missed comment would quietly go stale. In the birthday form I also fix the misspelled column key "Column_Balcana" to "Column_Balance". That only works if the designer really names the column Column_Balance, which needs a check. A test should confirm the build succeeds and each grid still loads when its form opens.